On an underlay reference, the Height and Width properties can be set but not read. Callers who want an underlay's current on-screen size must work it out themselves from the scale factors. Height and Width should return the underlay's actual dimensions so they can be read directly.

Today, UnderlayReference.Height and Width have only setters. Each setter reads this.ScaleFactors into a Scale3d and probably rescales from it to hit the requested distance. There is no getter, so the properties are write-only, and any reader has to repeat that scale math by hand. I want the getter to ask the native object instead of working the size out in managed code, because the native side is where the underlay's real extents are known. Module1.DbUnderlayReferenceHeight and DbUnderlayReferenceWidth take GetImpObj(). That means both properties become unsafe, and each getter must call GC.KeepAlive(this) after the native call so the wrapper is not collected mid-call. This follows the getter pattern other wrappers in the project use.

The setters stay as they are. I still need to confirm that the Module1 entry points exist and return doubles in the same units the [UnitType(UnitType.Distance)] attribute implies. A test should set Height or Width, then read it back and get the same value within tolerance. A second test should read Height on an unscaled underlay and get the native height.